When "Save As" fails, because the nbt file can't be written, access is denied, or some other error occurs, the user sees an error message. The form still behaves as if the save succeeded. The window title and the remembered filename switch to the new path, and the project is marked as saved even though nothing was written. This can lead users to close the application and lose work. A failed save should leave the previous filename, title, and unsaved state untouched.

Right now SaveNBT returns void. Each failure path shows its MessageBox and then returns early: the "Error writing nbt file" branch, the UnauthorizedAccessException catch, and the general Exception catch. The Save As handler has no way to tell success from failure. After calling SaveNBT(file) it always assigns mFilename, rewrites Text with the product name and the new file, and sets Saved = true. The fix is to make SaveNBT report its outcome. It returns false from each of those three early exits and true at the end of the normal path. The Save As handler then returns immediately when the result is false, before touching mFilename, Text, or Saved. I prefer a bool over rethrowing. The helper already owns the user-facing error messages, and the callers shouldn't duplicate them.

The plain Save path calls SaveNBT(mFilename) and ignores the result, which is still fine there. I should check whether anything after it marks the document saved, because that would have the same problem. One edge case is that the early-return paths exit before the code that resets Cursor to Default, so the wait cursor may stick unless the catch blocks reset it. That still needs a look. A test should force a write failure, for example a read-only target, and assert that mFilename, Text, and Saved are unchanged.